Importing a profile from Excel has three faults. If the new database cannot be prepared, nothing is imported, yet the import still reports success. An empty user group information sheet makes the import fail with an exception instead of a clear error message. And when the sheet lists several members, only the last row built is added, so most members are silently dropped. The import should report failure when the database is not prepared, reject an empty group sheet with a readable message, and add every member row.

The public ImportData validates the Excel data and returns false with errorMsg set when it finds a problem. It never checks whether dtUserGroupInformationSetting has any rows. Later, the worker that builds the organization reads dtGroupInformation.Rows[0] for OrgName and OrgNote, and its own comment admits that this throws when the sheet has no data row. I want to add a guard in ImportData next to the existing checks. It returns false when the table is null or has a Rows.Count of 0, with the message "User Group Information is empty." This keeps the failure on the same errorMsg path as the other validation errors. A throw from deep inside the database work is the wrong place for it. Then I update the comment at the Rows[0] access, since the precondition now holds.

The worker calls profileBiz.PrepareNewDB. In the else branch, where that call fails, it still returns true, and its comment says exactly that. A caller therefore believes the import worked when nothing was written. That branch should return false. The errorMsg that PrepareNewDB fills in through its ref parameter is probably meaningful enough to pass back unchanged, but I should confirm that.

The member loop builds a dr1 for each member and sets fields such as AlertToneID. The dtMemberRow.Rows.Add(dr1) call sits after the loop, though, so only the row built last is added. I move the Add inside the loop so every member gets its row, and the first member's row keeps its flag.

Tests should cover three cases. An empty group sheet returns false with the new message. A failing PrepareNewDB returns false. A sheet with several members produces the same number of member rows, with the first one flagged.